When the player's hook latches onto a barrier and pulls, the pull never resolves: the barrier stays up and the player does not get control back. The pull should end at once, with the barrier popping and the player free again, so that things behind bubbles can be reached. This needs a test that guards it.

In the player's pull state, each update only sets hookPullRelease once Hook.LatchedOn is false. Nothing in that branch tells the hooked target that the pull is over, and nothing makes the hook let go. So a barrier never pops and the player probably stays pulling. I mean to make the pull end right away. While the hook is still latched, I send HookPullEnd to Hook.GameObjectTarget and call Hook.ReturnToPlayer. The existing LatchedOn check then releases the player in the same frame, and the tug still plays out. Tying this to an animation end or a timer would be another option, but it would leave the same gap open.

The test lives in a new class. It needs MissionTests' Start, Spawn, Hud and Leave and DoorTests' Click, so those move from private to internal. It places a free food shop, which comes with its barrier, in front of the player and right-clicks. It then ticks until the barrier goes inactive, within 3 seconds. Finally it asserts the FSM is in state 0 or 2, idle or falling, since the room has no floor.